The medical records app has no proper startup path. Nothing sets the startup folder or the screen sizes the forms expect, and nothing shows the splash before the main window. On a fresh install there is also no MedicalRecords.sdf, so the data lists have nothing to load. On first launch the app should create the database from the shipped schema, then open as usual.

The globals module holds shared state such as strPatient and the rest, plus ShowErrors for SqlCeException. The main form's Load calls LoadRecords, which fills five table adapters, and then closes frmSplash. That only works if the splash is already showing and the database file is already in the startup folder. I want a Main in this module to do the startup work. It takes strStartUp from the assembly's CodeBase, converted to a local path. It sets ScreenWidth to 240, UseableScreen to 268 and icnSize to a fifth of the width. It shows frmSplash and pumps events so the splash paints. Then it ensures the database exists and runs frmMain.

Creating the database returns straight away if the file exists, so existing data is never touched. Otherwise SqlCeEngine creates the file, and the script MedicalRecords.sql next to the executable is split on semicolons and each piece is run. The connection is closed in a Finally. Splitting on ";" breaks if a statement contains a semicolon in a literal. A trailing semicolon also leaves a blank statement, which probably throws, so the script needs a look. Any SqlCeException is reported through ShowErrors, and the app still starts. The project's startup object probably has to point at Main. A test should run first launch with no .sdf, check the tables exist, and check a second launch does not rebuild them.